Shared call sites want to mark one choice in an options-selection dialog as destructive and to open a progress dialog without stating cancellability. This platform's helpers accept neither, so that code cannot call them unchanged. Android needs no visual difference.

Today the static `OptionsSelection` wrapper takes a title, the options and optional icon paths, and has no way to name a destructive option. `ProgressDialog` requires `cancellable` explicitly. The binding's own `ProgressDialog` is getting a default of false for `cancelable`, so the wrapper should match and default to false as well. Callers that omit the argument then get a dialog that cannot be cancelled.

For the options list, I add a trailing optional `destructiveIndex` that defaults to null. I do not forward it, because `binding.OptionsSelection` has no notion of a destructive entry, and on Android every option is listed alike. Adding it to the binding and drawing a special style would be work no design here asks for. A short doc comment records that the parameter is accepted but has no effect on Android, so no one expects styling. Because it is ignored, an index that is null or out of range does nothing and throws nothing. The returned index still means the position the user picked. Existing calls stay valid because the one new parameter, `destructiveIndex`, is optional and comes last, and `cancellable` only gains a default.

A test should pin down four things. Calls with and without `destructiveIndex` behave the same. The selected index is returned as before. Calling `ProgressDialog` without `cancellable` produces a dialog that cannot be cancelled. The other arguments still reach the binding in order, with `stillShowWhenPause` false.